Spawning a cinematic unit crashes with a null reference in two cases: when no cinematic tags are supplied, and when the unit's animation controller does not have the requested animation. Both cases should be tolerated. A missing animation should be reported clearly with the animation id and unit, and spawning should continue.

Right now, once a unit has a unitView, the method calls AddCinematicTagsI(unit.unitView, tags) unconditionally. It then looks up the controller with masterAnimationController.GetAnimationController(animId) and reads .looping straight away. If a caller passes null tags, AddCinematicTagsI probably dereferences them; I still need to check its body. If GetAnimationController returns null because the animId isn't registered on that view, the looping check throws, and the whole cinematic spawn aborts with an unhelpful exception.

I'll wrap the tag call in a null check rather than pushing the check into AddCinematicTagsI, because other callers may rely on its current contract. For the controller, I'll add a null branch ahead of the looping check. It logs an error naming CinematicHelper.SpawnCinematicUnit, the animId and the unit view, then skips both the restart and the non-looping activity path. A test should cover spawning with null tags and with an unknown animId: neither case should throw, the unknown-animId case should log one error, and the looping and non-looping behaviour should stay as it is today.